Filtering the trade query by sub-broker codes (trmaster.subbrokercode) or by clearing-brokerage codes (sbmaster.clearbrokerage) produces a WHERE clause with unbalanced parentheses. Each code opens a bracket that is never closed, so the database rejects the query and the report cannot be run for a chosen set of sub-brokers or branches. The generated condition should be well-formed SQL: the listed codes OR-joined inside a single enclosing group, stopping at the first blank entry as it does today.

Both loops build one condition per code by appending text like "(trmaster.subbrokercode='X' " or "(sbmaster.clearbrokerage='X' ". Each opens a parenthesis and never closes it. The join step then adds " or " between codes, or a single ")" when it reaches a blank entry or the end of the array. That one ")" is meant to close the list's enclosing group, so every per-code bracket stays open and the clause fails to parse even with a single code. The stop-at-first-blank rule with its break is fine and I keep it as is.

The simplest fix is to balance each code's bracket where it is built. For the sub-broker list I close the bracket inside the per-code string, so the existing joiners still give ") or (" and a final outer ")". In the clear-brokerage loop the code string sits in an else branch, and there is another branch above it that I still need to check. So there I close the bracket in the joiners instead: ") or " between codes and "))" at a blank entry or the end. If that other branch already closes its own bracket, this would unbalance it, so I need to confirm it also leaves one open. I also need to check that the outer "(" really is opened before each loop. A test should build the clauses for one code, for several codes, and for a list with a blank in the middle, and check that the parentheses balance and that only the codes before the blank appear.